The PowerPoint export sizes every slide from the first report page, so a report that mixes paper sizes or orientations produces slides with the wrong dimensions. Running the same export object a second time also produces a broken presentation that still carries the slides of the earlier run. Each slide should match its own page, and every run should contain only its own pages.

Right now the CurrentPage property always returns GetPage(0). ExportPage reads CurrentPage.PaperWidth and PaperHeight and multiplies each by 36000 to get slideSizeX and slideSizeY, so every slide ends up with the first page's size. The ExportPage(pageNo) override already receives the page number, so I'll store it in a field, currentPageNo, before the size calculation and have CurrentPage return GetPage(currentPageNo). That keeps every existing caller of CurrentPage working. Passing pageNo through all the helpers would touch far more code.

The second problem comes from state that survives between runs. The slides collection, ShapeCount, and the OoPptSlide entries in FPresentation.Relations are never reset, so a second Start keeps adding to the first run's output. In the start routine, after the directories are created, I'll clear slides, set ShapeCount to zero, and remove only the OoPptSlide relations, leaving masters, layouts and themes in place. I'll iterate over a copy of the keys, because removing entries while enumerating Relations would throw. The Excel and XPS exports have the same reuse problem and get matching resets. A test should export a portrait-then-landscape report and check the size of each slide, then export twice with the same object and check the slide count.